After a user signs in through the web control, the project still evaluates the client's permissions, such as conditions and desktops, under a client id other than the one used at login. Permission checks should use the signed-in client's id in both login paths, the password one and the password-hash one, so that users get the access that matches their sign-in.

There are two login methods, one taking a plain password and one taking a password hash. Both set this.ClientId and _server.ClientId to the incoming clientId and then call security.LoginUser with that id. The project object is never told the id, so when it checks the client's permissions for conditions and desktops it probably uses whatever ClientId it was given earlier, possibly a default. The user's rights then do not match the identity they just signed in with.

The fix is to assign project.ClientId = clientId in both methods, next to the _server assignment and before LoginUser, so the project is in step before anything reads its permissions. It has to go in both places, or hash-based logins would behave differently from password logins. Still to check: whether other places that change the client id, such as logout or re-login, also need to update project, and whether project can be null there. A test should log in through each path and assert that project.ClientId equals the given clientId and that permission lookups return that client's conditions and desktops.